The language picked in the main window's language box is not restored at the next start, even though it is stored on close. Users have to pick it again every time. It should come back selected, with the grid showing that language's entries.

On close, the form probably writes the selected language to My.Settings.SelLanguage as text. When it loads again, a non-empty SelLanguage is assigned straight to cbSprachen.SelectedValue as that string. The combo's values are the LA_NR numbers, so a string never matches one and the stored choice is not selected. Rather than change the setting's type or how it is written, I convert the stored text with CLng where it is handed to SelectedValue, and add a comment saying why. An empty setting still takes the first-language branch. While in this file, I also dispose new_langForm and new_SettingsForm once they are no longer needed.

The test helper OpenMain repeats the Load steps, so it needs the same branch and the same CLng conversion. It also needs a way to start from the stored settings instead of resetting them, so the connection string becomes optional. The test selects index 1 and runs Form1_FormClosed. It then disposes the form, reloads Settings and opens the form again. It checks that cbSprachen shows "Englisch" and that the grid's WB_NR order is 1, 5, 2.